Error messages from the log manager only reach the day's log file when debug logging is switched on. With debug off, real errors such as a full host are silently dropped, and that is the time they matter most. Errors should always be written, and debug lines should still need debug to be enabled.

Right now ErrorFormat checks IsDebugEnabled before it calls LorWriter. That means turning debug off also turns off error output. The class already has a private IsErrorEnabled property, but nothing gives it a starting value, so it defaults to false. The cause is a guard that checks the wrong flag. The fix is to have ErrorFormat check IsErrorEnabled and to set that property to true when it is declared. I could have removed the check entirely, but keeping it matches how the level flags are already laid out, next to IsFatalEnabled and the others. Those other levels probably deserve a similar look later.

The existing test currently asserts that an error logged with debug off is not written, and that the file has 4 lines. It needs to change. I'll have it log "written with debug off" after IsDebugEnabled is set to false. Each entry ends with "\n", which apparently shows up as an extra empty line in the file, so I expect 6 lines. The test should check that lines[4] is that ERROR entry, and the line count already confirms that the DebugFormat call made with debug off wrote nothing.